The partial Task script node no longer builds. Members of this part clash with members that other parts of the same class already define. These include the typed metadata for Title, AutoAdvance, ShowInTaskList and ShowAsInfoTask, the Widgets and OutputParameters collection metadata, and the InteractionScript, Preparation, TaskValidations and OutputParameters accessors. The using directives also name Nodes and Variables as if they were namespaces. Task should compile again with exactly one definition of each member. Its properties, defaults and child handling should behave as before, so that saved tasks and editors relying on them keep working.

This part of ScriptNodes.Task declares a lot of its own plumbing. It has private typed metadata for the four scalar properties: Title is localizable with a null default, and the three flags take their defaults from per-instance DefaultValue properties. It declares WidgetsCollectionMetadata and OutputParametersCollectionMetadata, which build on the read-only collection metadata. It also has public wrappers for InteractionScript, Preparation and TaskValidations that forward to their ChildMetadata fields, and an OutputParameters enumerable over _outputParameters. Another part of the same class already exposes public PropertyMetadata fields named TitlePropertyMetadata, AutoAdvancePropertyMetadata, ShowInTaskListPropertyMetadata and ShowAsInfoTaskPropertyMetadata. Two fields with the same name in one partial class cannot coexist, so the class fails to compile.

The accessor duplication is probably the same kind of problem. The Initialize helpers in this part still read and assign this.InteractionScript, this.Preparation and this.TaskValidations. I also keep the ChildMetadata fields and the Widgets and OutputParameters read-only collection metadata. So those members are meant to exist, and the definitions that count probably live in another part. I still need to confirm where each one is declared so that nothing vanishes by accident. The other part now also lists Task as an IParent of InteractionScript, TaskPreparation, TaskValidations, AbstractTopLevelWidget and ScriptTaskOutputParameter. That points the same way: parent and child handling belongs elsewhere, and this part should stop declaring it. The two using directives are a separate fault. Nodes and Variables are static classes, not namespaces, so their nested types are brought into scope unqualified through using static.

I could rename the private typed metadata here to avoid the clash. That would leave two sources of truth for each property's default. The comment on the public fields already says their default texts must match the DefaultValue properties. A second typed copy with its own default logic (null for Title, versus the empty string in the public metadata) would invite drift. Deleting the duplicates from this part is simpler and keeps one definition per member. I keep ShowAsInfoTask and ShowInTaskList as the public wrappers. I also move ShowInTaskList after ShowAsInfoTask so that the order follows the field order in the other part, where ShowAsInfoTask now comes first.

One thing still needs checking. ShowAsInfoTask and ShowInTaskList call Get(this) and Set(this, value) on whatever ShowAsInfoTaskPropertyMetadata and ShowInTaskListPropertyMetadata resolve to after this cleanup. If the remaining public fields are plain PropertyMetadata without those members, the wrappers will not compile. In that case the typed accessors must come from somewhere else. The edge I care about most is the default value: AutoAdvance and ShowInTaskList should read true when unset, ShowAsInfoTask false, and Title should keep whatever it returns today when unset.

Several things outside this part have to line up too. SubTask now declares IParent for its preparation, validations, widgets and local variables. The hand-written Properties overrides on the node Kind classes, including Task.Kind's list of name, title, auto-advance and the two display flags, are being dropped. That implies the stored-property list now comes from somewhere else, probably a shared or generated source. I want to confirm that Task still reports X, Y, IsDisabled, Name, Title, AutoAdvance, ShowInTaskList and ShowAsInfoTask as stored properties. A partial class in another file also switches Links to using static for the same reason as Nodes and Variables.

A test should create a Task and read each flag unset to pin the defaults. It should then set and read each flag back through undo. It should attach an interaction script, a preparation and validations through the initializers and check that a second attach trips MustNotBeSet. It should add and remove output parameters and widgets and check the enumerations. Finally, it should load a saved task and confirm the stored properties survive a round trip.